Logging in through the authorization gateway's user lookup does not work reliably. The query that finds a user by token, login or the event-server connection names the user's identifier and GUID columns in more than one way: table-specific field names in one place, generic system field names in another. It also joins the user parameters on a key name that does not line up with the rest of the query. The lookup should name these columns the same way throughout, so that users are found consistently by GUID, login or the event-server identity.

The gateway builds its user query in a few places. The field list uses Fields.Users.s_Guid and Fields.Users.s_ObjectID. The inner join to the user parameters group matches SystemFields.PrimaryKey on both sides. The token branch filters on SystemFields.Guid, and the event-server branch compares SystemFields.PrimaryKey to UsersGateway.EvreTroId. The same two concepts, the row id and the object GUID, are spelled two ways, and that mix is probably where the lookup goes wrong. The selected columns come from table-specific field names, while the join and filters use system-level names.

I'll name every use after the same system fields. SystemFields.ObjectGuid covers the GUID in the select and in the token filter. SystemFields.Id covers the object id in the select, on both sides of the parameters join, and in the event-server filter. I prefer this to switching everything over to the Fields.Users names. The join compares keys across two groups, so it needs a name both groups share, and a system field gives that. The per-table names would not fit the parameters group.

The rest of the behaviour stays as it is. The join stays inner, so a user with no parameters row is still not found. An invalid token GUID still throws InvalidOperationException. The not-disconnected clause is untouched. Whatever reads the result rows probably looks columns up by the old field names, and that still needs a check. A test should log in by token GUID, by login and through the event-server password. It should confirm the right user comes back with its GUID, id, FullName and SharedWorkspace.